Saving a delivery schedule or a chef production line is refused for more than a missing name or recipe. A delivery schedule needs a start date whenever effective dates are on, and no valid day may end before it starts. A chef production line needs a production date and a quantity that is not negative. These extra checks should go, so that only the name and the recipe are required.

The business rules are being cut back to their required-field checks. `DeliveryScheduleRules` will check only the name, and `ChefProductionRules` only the recipe. This test file still holds two tests that pin the old behaviour. The theory `DeliverySchedule_needs_a_start_date_and_days_that_end_after_they_start` builds a "Weekday" schedule with `EffectiveStart` null and Monday starting at 12:00. With `UseEffectveDates` true it expects `EffectiveStart` as the only broken property. With Monday ending at 10:00 it expects `MondayEnd`. `ChefProduction_refuses_a_negative_quantity` saves a line with `prod_qty` of -1 and expects `prod_qty` to be broken. Once the rules stop raising those properties, each of these entities should pass its rule check, the result should no longer be `RulesBroken`, and all three cases would fail.

I could turn them into tests that prove these entities now pass. They would only restate that a rule is absent, though, so I am dropping them. The adj_by test just above uses the `BrokenProperties` helper and stays, as does the `CredentialsDataAccess` class below. I still need to check whether anything else in the project calls `ValidateEffectiveStart`, `ValidateDay`, `Validatesfp_prddat` or `Validateprod_qty`, because those methods go away.